The console logger stamps every message with a 12-hour clock time and no AM/PM marker. A morning entry and an afternoon entry look the same, so logs from a long build cannot be ordered or matched to real time. Log timestamps should be unambiguous.

Every Log overload in the console logger prefixes the line with DateTime.Now.ToString("hh:mm:ss"). This applies to the plain message, the message with an exception, and the structured Message that is formatted with Code, Servenity and Сategory. The "hh" specifier gives the hour on a 12-hour clock, and the pattern has no "tt" designator. So 09:15:15 and 21:15:15 both print as 09:15:15, and a log that runs past noon cannot be ordered by its timestamps.

I could add "tt" to the pattern, but the designator text depends on culture and would make the prefix longer. "HH" gives a 24-hour hour with no culture-specific text, which keeps the output plain. I have to change the same format string in all three overloads and leave the rest of each line as it is. A test that runs the logger at a known afternoon hour should check that the prefix shows the hour from 12 to 23.